The non-grid layout test in the form designer tests checks only that the Product, Weight and Batch text elements exist. It never checks what they show. The test should also confirm that the generated weight text element displays the expected value, "100 g", so a regression in the displayed text gets caught.

In the non-grid branch the test gathers Names and asserts that the names ending in " Text" are exactly "Product Text", "Weight Text" and "Batch Text", in that order. Nothing inspects the controls behind those names. A generator that produced correctly named but empty or wrongly formatted labels would still pass. The grid branch already goes further by serializing a FormDocumentDescriptor, so the non-grid side is the weaker one.

I'll add an assertion that the element named "Weight Text" has Control.Text equal to "100 g". It reuses the same Elements.First lookup pattern the test already uses for the print button. Because the branch under "if (!bGrid)" is currently a single statement, it needs braces for the second assertion to stay conditional. This pins down both the number and the unit formatting. It is probably tied to sample data set up earlier in the test, and that is worth confirming. No production code changes.